A bought double-XP perk does nothing when a level starts. Starting a level never loads the player's perks, so the multiplier is not applied. A perk should double XP for the floors it covers and then run out, which is what players pay for.

Right now StartLevel takes stamina if StaminaBridge says it should. It then stores the parameters, creates a fresh LevelAnalytics, resets the counters and clock and runs the flows. Nothing in that path tells CustomisationPlayer which perks apply to this run. So a consumable accepted through AcceptBoughtConsumable probably never turns into an active floor bonus, and AwardingFloorBonuses keeps reporting the base multiplier. The fix is to call DoPerksLoadout with CurrentLevelType on the persistent CustomisationPlayer right after the stamina check in StartLevel. That makes the loadout depend on the level type, the same way the stamina call already does for Endless. I guard against GetPersistentInstance returning null, since some boot or test setups may have no customisation player.

The test should buy SU_XP_X2 and clear Tower1_1 four times, calling AwardingFloorBonuses after each clear the way the results screen does. The multipliers should come out as 2, 2, 2, then 1. That pins both the activation and the expiry, and catches a perk that is loaded twice per level or never used up.